In the link dropdown node's AST-building method, the local that holds the selected item's name is called `assDotNetClassOrAstNode`. The name is misleading and awkward. A clearer name is wanted so the check against the "Loaded Link not found!" placeholder reads plainly. Behaviour must not change.

Right now the method first returns a null assignment in an early branch. After that, it reads `Items[SelectedIndex].Name` into a local called `assDotNetClassOrAstNode`. It compares that local with the literal "Loaded Link not found!" and, on a match, returns a null assignment again. The comment above the check says this text has to match NoLink exactly, or the placeholder's null Item would be cast to ElementId. The variable name suggests a class or an AST node, but it only holds a display string, which hides what the guard is really comparing. I am renaming it to `selectedName`, which says what it is.

This is a pure rename. The comparison and both null returns stay as they are. I am not changing the string literal, because the comment ties it to NoLink's text. The zone dropdown gets the same rename, and the view-type loop variable becomes `viewType`, so naming stays consistent across these nodes. No new test is needed. Any existing test that selects the placeholder should still get a null output.